After the user picks an action or taps OK on a user notification dialog, the notification is still treated as open. Whatever watches for open notifications keeps acting as if one were showing, and back navigation can stay blocked. Closing the dialog by either button should mark the notification as closed.

In UserNotificationDialogFragment, each action button logs the user's choice and runs action.Action.Execute(null). Then it stops. When there are no actions, the OK button has an empty handler with a "Do nothing" comment. Neither path tells _userNotification that it is finished. The view host's notification overlay probably listens for that signal, so it never hears the notification has gone and keeps blocking back navigation. The fix is to call _userNotification.Dismiss() on both paths. In the action path it goes after Execute, so it runs only if the action completes. I put it in the button handlers rather than a general dialog-dismiss hook because those handlers are the ones this fragment already owns.

One edge case: the nearby comment is about the action throwing. If Execute throws, Dismiss is never reached, and I should check whether that is what we want. I also need to check whether cancelling the dialog another way, such as back or an outside tap, calls Dismiss at all. It probably doesn't. Tests should show that tapping OK, or tapping an action, lets back navigation work again.